The diagnostics history control works, but its names mislead anyone reading or fixing it. The table of diagnosis definitions loaded from the XML is named as if it held read history. The six alarm-history bytes read from the device are named after "diag ext" bytes. In the table update, a variable called a bit offset actually holds the alarm slot taken from SimulationValue, and the real BitOffset is something else. I want these names to match what the values are, so the bit-to-slot mapping can be read and changed safely. Behaviour must not change.

LoadDiagnosticsHistory reads alarmHistory1 through alarmHistory6 from the device. It puts them into an eight-byte array so that BitConverter.ToUInt64 can read it, then passes that array to UpdateDiagnosisHistory. There the method walks bits 0 to 47 with a mask that doubles on each pass. For each set bit it looks up a per-node Hashtable in the class field _htReadHistory, keyed by the BitOffset from the diagnosis XML. It takes SimulationValue from that entry and subtracts one to get a zero-based slot, then uses that slot for ReadAlarmCounterAndTimeStamp and AlarmValidation. StoreNodeData fills a local Hashtable, also named htReadHistory, with one DiagNode's fields, and adds it to the field under its BitOffset.

The problem is only in the names. _htReadHistory holds no read history. It holds static diagnosis configuration parsed from the XML, and the local htReadHistory differs from it by one underscore, which makes StoreNodeData easy to misread. arrbytDiagExtbytes holds the alarm-history bytes. In the loop, intdiagnosisExt is plainly the bit mask and ii is the combined alarm word. Worst of all, intBitOffset holds SimulationValue minus one. That is the alarm slot, not the bit offset, and the bit offset is the dictionary key just above it. A reader who trusts that name would assume the slot equals the tested bit, and that is exactly the assumption the code avoids.

I'll rename consistently. The field becomes _htDiagnosisConfig and the StoreNodeData local becomes htNodeData, so the two no longer look alike. The device byte array becomes arrbytAlarmHistory, both the local in LoadDiagnosticsHistory and the parameter of UpdateDiagnosisHistory, including its param doc tag. The mask becomes intBitMask, the combined word intAlarmBits, and the slot intAlarmnumber. I'll also update the comment in the XML loading routine that names the field. I considered deeper restructuring, such as typed config objects instead of nested Hashtables, or pulling the bit walk into a helper. That would widen the change and risk behaviour. The immediate need is readability, so I'm keeping the logic, types, loop bounds and error handling exactly as they are.

Because this is a rename, the main risk is a missed reference. _htReadHistory is a private field, but other members of this class may touch it, for example to clear or reload it. I need to search the whole file for every use and not rely on the methods I'm editing. The field initialiser stays new Hashtable(), and the Hashtable.Add calls keep their keys, so duplicate BitOffsets still throw as before. The slot conversion still subtracts one from SimulationValue, and the AlarmValidation check still compares against 1. The mask still starts at 0x00000001 and the loop still ends at index 47.

There are no new edge cases, since no conditions move. The existing ones stay as they are and are now easier to see. A set bit with no config entry is skipped. A SimulationValue outside the valid range would still index past the per-alarm arrays. A device byte above 255 still makes Convert.ToByte throw inside the existing try, which reports it as a status message.

To test this, I'd pin down the mapping the names now describe. Set a single bit n in the alarm bytes with a config entry whose BitOffset is n and whose SimulationValue is some different k. The row should use slot k-1 for the counter, timestamp and validation. A set bit with no entry should produce no row. Running the same fixtures before and after the rename should give identical tables.